The HandlerAction enum is being moved into its own file, and its members are getting an HA_ prefix (HA_FORWARD, HA_BACK and so on). RaceRunner still uses the old unprefixed names FORWARD and BACK when it opens the series selection and driver selection screens, so it no longer compiles. Update RaceRunner to the new names without changing how either screen is entered.

RaceRunner picks the entry direction for two screens from the state it is in. Common_LeagueSelectionHandler gets FORWARD when the state is LEAGUE_SELECT_FROM_START and BACK otherwise. Common_DriverSelectionHandler gets FORWARD for DRIVER_SELECT_LOOP_START_FROM_BEGINNING and BACK otherwise. The enum now lists HA_NORMAL, HA_PRESENT, HA_FORWARD, HA_BACK and the other actions, so the old member names no longer exist and these two expressions break. The only fix that fits is to swap in HA_FORWARD and HA_BACK. Aliasing the old names in the enum would keep two spellings alive, and the other handlers already use the prefixed form, for example HA_PRESENT in the title and trophy grid handlers.

The two conditionals stay as they are. Only the constants they choose between change, so each state still picks the same direction. I still need to search this file and the rest of the project for any other bare HandlerAction member, such as a BACK check on a returned actionToExit. A compile is the main check here. It is also worth playing through series selection and driver selection, entering each screen both from the start and by backing into it, to make sure the transitions and sounds behave as before.